In the messenger contacts view, the four list boxes (recent, alliance, friends and ignored) react to their visible-range event by reading an end index from the event data. The other list-box handlers in the messenger now describe the visible range by its start index and a row count. The contacts view should fill exactly the rows the list box reports as visible, in the same form as the other handlers. Otherwise scrolled rows can show stale or empty player info, or the handler may no longer match the event data.

Right now each contacts-view branch, picked by `_eventProperties.SourceName`, opens a `VirtualListBoxProxy` for its list inside `NuiManager.Instance.SendUpdate`. It then calls the matching `ContactsViewSetPlayerInfo*` fill method with `eventData.StartIndex` and `eventData.EndIndex`. Those fill methods loop from start to end with the end exclusive. A comment on their new-conversation counterparts says so, and notes that a full refresh passes 0 and the list's Count. The other messenger handlers are moving to `StartIndex` and `Count`, and older code used `Index` plus `VisibleItem`. So the range is now probably described as a start and a row count, and `EndIndex` is either gone or not defined as the exclusive bound these loops expect.

I will pass `eventData.StartIndex + eventData.Count` as the end in all four branches. That gives the loops the exclusive bound they already use and matches the new-conversation handlers, so every list box reads its range the same way. I could redefine the fill methods to take a start and a count. But the full-refresh callers already pass start and end, so changing only the call site keeps the change small.

For edge cases, a zero count should give an empty loop. I still need to check whether the fill methods clamp the end to the data length, because a list box near the bottom may report more visible slots than there are rows. A test should scroll each of the four lists and check that every visible row, including the last one, gets player info. It should also check that nothing past the data is indexed, and that a list shorter than the viewport fills cleanly.